Several test classes in the CustomerContactSystem test suite each define their own private helper that loads a page and then posts it back with a button and some form fields. One version returns the redirect location, another returns nothing, and a third also checks for a 302 status. These copies repeat the same two-step flow and are starting to drift apart. I want one shared way to do "get the page, post it back, tell me where it redirected" that every test class can use. The tests should behave exactly as they do today.

Right now the enquiry detail tests (comments, documents, avoidables, customer changes) define a private `Submit(page, button, fields)` that calls `_site.Get(page)`, then `_site.PostBack(page, button, fields)`, and returns `_site.Location`. The search/edit/close test class has almost the same helper, but it returns void. A third class has one that does the same two calls, then asserts a 302 status and returns the location. So the same Get-then-PostBack idea lives in three places, with small differences that are easy to lose track of.

The reason it has to be a two-step call is probably that `PostBack` needs state from the fresh GET, likely the viewstate and other hidden fields of the page. Any test that posts a form has to do the GET first. That is exactly the kind of rule that belongs in the site client and not in each test class, so every caller gets the order right by default.

I'll add a public `Submit(string page, string button, params string[] fields)` to the site client class, next to `PostBack` and the upload helper. It calls `Get(page)`, then `PostBack(page, button, fields)`, and returns `Location`. Returning the location suits all callers. The detail tests use it in `Assert.Equal` and to follow the "created" customer redirect. The search/close tests can ignore the return value, as they do now, and read `_site.Location` afterwards. I also considered two client methods, one returning void and one asserting a redirect, but the assertion is test policy and does not belong in the client.

For the class whose helper asserts a 302, I'll keep its private `Submit`, because that assertion means something to its tests. I'll change its body to call `_site.Submit` and return the captured location. The other two classes drop their private helpers and call `_site.Submit` directly. The document test sets `_site.Upload` before submitting, so I need to check that `PostBack` still picks up the pending upload when called through the new method. Since `Submit` just calls `PostBack`, nothing about that path should change.

Edge cases: when a post does not redirect, for example the rejected `virus.exe` upload or the blank avoidable reason, `Location` is presumably null. The tests assert `Assert.Null(_site.Location)` or read a result message, and those checks still work because the shared method returns the same property without touching it. The `params` signature matches the old helpers exactly, so every call site keeps its argument list and only gains the `_site.` prefix. I should search the rest of the test project for any other local Get+PostBack pairs that could switch to the shared method, but I'll leave anything that does extra work between the two calls.

No new test is needed, because this is a refactor and the existing tests cover it. What must stay true is that the redirect location assertions still pass unchanged: View.aspx after a comment or document create, the EditNewDepartment hop, and the search `dt=` parameter. The 302 check in the third class must still fire, and the non-redirecting cases must still report a null location. If the whole suite passes with the same assertions, the shared method does what the three copies did.